The client manager code for talking to box servers is hard to read. Status-code checks spell out fully qualified framework types inline, even where a using directive would do. Several names say nothing about their purpose: a lock object called only "obj", a dictionary of box server accessors named like a list of sub-services, an observer parameter named like provider arguments, and temporary variables such as "obj", "item1", "item2" and "tempList". I want these files cleaned up so the names say what things are. Behaviour must stay exactly the same, because callers depend on the current exceptions and events.

Right now this partial of FBoxClientManager checks HTTP results against System.Net.HttpStatusCode written out in full at every branch. That covers Gone and LengthRequired in the cell info call, NotFound in the features call, and BadRequest plus the cast 429 in each of the MQTT methods. GetUserInfo also returns System.Security.Claims.Claim written out in full. The logic is fine. The noise just hides it: the lines that matter are which status turns into which exception, and the namespace prefixes crowd them out. The other partials of the same class have the same habit, with Contract. and ObbeNia. prefixes and System.Net.Http types spelled in full, so I want to apply one consistent style across them.

The naming problem is worse than the qualification problem. The field _obj is the lock that guards the accessor dictionary, but nothing in its name says so. The dictionary _subBoxServiceAccessList is neither a list nor anything about "sub" services. It maps server URLs to BoxServerAccessor instances, probably through GetBoxServerAccessor. I'll rename them to _boxServerAccessorsLock and _boxServerAccessors so the pairing between lock and data is obvious. In the two Observable.Create lambdas the parameter providerArgs is really the observer, and calling it that makes observer.OnNext read naturally. The dynamic result in the cell info method becomes cellInfo. In the data monitor push handler, tempList, item1 and item2 become changedValues, changedValue and entity.

I'm choosing using directives plus renames over a helper that maps status codes to exceptions, even though the repeated BadRequest/429 blocks invite one. A helper would change where exceptions are thrown and would risk changing their types or messages. The task is readability with identical behaviour, so I leave the control flow alone. The 429 check keeps its cast from int, because the existing comment says HttpStatusCode has no named member for it on .NET Standard 2.0. It also keeps throwing a plain Exception rather than a BoxException.

Edge cases are mostly about name resolution. Adding using System.Net and using System.Security.Claims could clash if ObbeNia, ObbeNia.Contract or ObbeNia.NetHttp defines a type named HttpStatusCode or Claim. I still need to check that, because an ambiguity would break the build or, worse, quietly bind to the wrong type. The dynamic member accesses (cellId, mcc, mnc, lac) must keep their exact spelling, because they bind to JSON fields at runtime. Only the local variable name changes. The string literals in the exceptions, typos included, stay untouched so messages don't shift under anyone.

Renaming the two fields means every use of them elsewhere in this class has to follow, in the lock statements and in the lookups and insertions on the dictionary. Any missed reference fails to compile, which is a useful safety net. I also need to look for reflection or tests that reach the fields by name, though I'd expect none. The other partial files get the same treatment, with their own using directives added at the top.

For tests, the point is to pin down that nothing observable moved. The cell info path should still raise BoxException on 410 and on 411. Features should still raise FeatureException with code 404 on NotFound. The MQTT calls should still raise BoxException with the parsed error description on 400, and a plain Exception on 429. Tests of the state-change and alarm observables should confirm that each subscription only emits non-empty batches and detaches its handler on dispose. The data monitor push handler should still drop items whose BoxNo didn't resolve.